When a polyline (MatFunLineaSpezzata) has several points at the same abscissa, Valore at that x gives an inconsistent result. Sometimes it is the mean of two ordinates, and sometimes it depends on which equal point the search lands on. The value at such a jump should always be the upper (last) point's ordinate, whatever the length of the list.

At the moment ValoreIntervalloDaX handles a vertical segment, where m_p(i+1).Ele1 equals m_p(i).Ele1, by returning half the sum of the two ordinates. For (5, 2) and (5, 8) that gives 5. Which segment gets evaluated depends on the index the binary search in Sda returns. When it finds an equal element it returns whatever index it hits first. So with repeated abscissas the result changes with the list length and with where the midpoint falls. With three points at x = 5 it may even take the mean of the first two.

I want the rule to be that the value at a vertical segment is the later point's ordinate. That means returning m_p(i+1).Ele2 here. Fixing only this function is not enough, though. The search in Sda also has to return the last of the equal elements, otherwise the interval index stays ambiguous. Whether the interval selection around it copes with the last equal index still needs a look.

Tests should cover a few cases. A jump in the middle of the list, checked again after more points are appended. A jump at the start, checked again after a point is inserted before it. Three points sharing the final abscissa, where the expected value is 3.